On the photo save type settings page, the stored FTP password is decrypted and written into both password boxes, so it goes out to the browser in plain text every time the page loads. The page should no longer put the password into the page at all. Leaving both boxes empty on save should keep the stored password, so administrators can change the other FTP or upload settings without retyping it.

Right now GetSiteContent decrypts siteSettings.FtpPassword with Cryptographer.DecryptSymmetric and sets it as the "value" attribute on both txtFtpServerPassword and txtFtpServerPassword2. Password textboxes don't keep their text on their own, so this is how an unchanged submit passes the match check. On save, the code always sets FtpPassword from Cryptographer.EncryptSymmetric(txtFtpServerPassword2.Text). That is why the prefill exists: if the boxes were blank, the saved value would be the encryption of an empty string.

The fix has two halves that depend on each other. First, stop filling the boxes: inside the same non-empty check, remove the "value" attribute instead of adding the decrypted text. Second, only overwrite FtpPassword when txtFtpServerPassword2 is non-empty. Two empty boxes still match each other, so the existing mismatch check with IDS_Invalid_FtpServerPassword_NotComp still passes and nothing there needs to change. If the user types a new password in both boxes, it is encrypted and stored as before. The FtpServer and FtpHomePath assignments stay as they are. I'll rewrite the comments in both places so they describe keeping the stored value rather than decrypting it into the form.

The test should save an FTP configuration with a known password and read back the stored FtpPassword from SettingsXml. It should reload the page and check that the plain password text isn't anywhere in the HTML. Then it should resubmit with both password boxes empty and check that the stored value is unchanged. Afterwards it should put the upload save type back so other tests aren't affected.